RPC targeting across the networked gameplay scripts has drifted. Different scripts use different receiver names for the same target: Authority, MasterClientOnly, SERVER, ServerAndHost, Everyone, AllClients and others. For the whirlpool hat mission object, its interaction and hat-spawn requests should go to the server. Its availability update should reach everyone. This should use the same receiver vocabulary as the rest of the codebase so these scripts build and behave consistently.

In AncientTrialMissionWhirlPoolHat, two client-to-server requests target RPCRecievers.Authority. These are the interaction request and the spawn-hat request, and both carry only the player's network id. The server-side availability broadcast uses AllClients. Elsewhere the same targets get converged onto one small set of names. Server-bound requests use RPCRecievers.Server. Broadcasts use RPCRecievers.All. Buffered door state uses OthersBuffered. Validation masks move to RPCValidateMask.Server. I'm bringing this file in line rather than keeping an alias per script, because one vocabulary is what keeps these call sites consistent and mixed names are where mistakes creep in. Authority maps to Server because the comment says the server checks ownership before reserving the hat. AllClients maps to All with the buffered flag kept, so late joiners still get availability.

The subtle part is whether All includes the sending server itself. The server already sets this.bIsAvaliable locally before sending, and the client handler probably does UI or visual work that could run twice on a host. I still need to look at that handler. Spawn-hat ordering stays unchanged: it is still sent only after EndCutscene. A test should confirm that a non-owner request is still rejected, that the hat spawns once, and that a late-joining client sees the correct availability.